When a U-Plant shot lands at a teammate's feet, it eats the ground and touches the teammate in the same physics step. The teammate then also takes the player-hit handling. A shot that has already eaten should not go on to affect a player it touches afterwards.

In UPlantBulletBehaviour, OnCollisionEnter2D goes into the player branch whenever the other object is tagged "RemotePlayer" or "Player". It does not check whether the bullet has already eaten. The eating path starts the WaitTo coroutine, sets eat to true and destroys the Rigidbody2D. The comment there says eat is meant to stop later physics steps from eating again. Contact callbacks already queued for the same step can still arrive after that, so a player contact reported right after the ground contact still runs the raycast and hit logic.

The simplest fix is to guard the player branch with !eat. That reuses the flag that already means "this shot has landed", so no second marker is needed, and I'll widen the comment to cover contacts too. Contacts with the player that come first are unchanged. A test should stage the U-Plant shot so it lands at the mate's feet and lands on both in one step, then check the mate is not treated as hit.